Assigning a value to Il2CppSystem.SR.s_resourceManager and then reading it back does not give back the same ResourceManager. Writes to this static field should persist, so interop code that relies on SR's cached resource manager sees what it set.

This test class already checks that static fields on generated wrappers survive a write-then-read. One example is DiagEnumerator<string>.s_Empty, asserted with Assert.Same. Il2CppSystem.SR.s_resourceManager is a static on a non-generic internal class, so the problem is probably in how the static field accessor is generated or resolved for that class. Either the setter writes to the wrong storage or the getter wraps a fresh object each time. I should check the generator or the runtime path that produces SR's static property, and fix it there rather than special-casing SR.

The test should follow the existing pattern. It builds a ResourceManager with the New helper, assigns it to SR.s_resourceManager, and asserts reference identity on read. Identity matters, not just equality. It catches both a lost write and a getter that fails to return the cached managed wrapper for the same native pointer. The file needs the Il2CppSystem.Resources using added. Other static-field paths on non-generic classes may share the fix and are worth a look.